Reloading the Map scene from Settings leaves the old scene's hotspots, hotspots manager and question loader subscribed to static beacon, Bluetooth-state and localization events. Destroyed objects then keep getting callbacks, which can throw or do stale work. Replaced scenes should stop listening. Separately, with simulated GPS on, a fix error set by hand should hold, and the animator's error value should ease toward it.

Hotspot adds HandleDidRangeBeacons to iBeaconReceiver.BeaconRangeChangedEvent. HotspotsManager subscribes to BluetoothState.BluetoothStateChangedEvent. JSONLoader listens on LocalizationManager.OnLocalizeEvent. None of them ever unsubscribes. Because these events are static, loading Map again keeps the old components in the invocation lists after Unity has destroyed them. I'm adding an OnDestroy to each that removes the same handler. That is simpler and more local than clearing the events from a scene-unload hook, which would also drop listeners that belong to other scenes.

The test goes in the existing scene-reload test, right after the new Map is active. The event fields are private static, so I read them through reflection with NonPublic | Static. Then I check that no delegate in each invocation list targets a UnityEngine.Object that compares equal to null. That relies on Unity's overloaded null check for destroyed objects. Handlers whose target is not a Unity object pass. GetInvocationList throws if a field is null, but the freshly loaded Map probably resubscribes, so that should not happen. It still needs a look.

In the coach test, I switch MapNav.simGPS on and set ActivateOnGPSFix.error to 20. After a few seconds the error must still be 20 and the animator's "error" float above 15. The simulation path may currently overwrite the error, so that code needs checking too.